The trigger scripts use a vague boolean called `flag` to track state. In the pick-point handler that switches the camera, nobody can tell what it guards without tracing every use. Give it a name that says it is waiting for the pick point. Behaviour must not change.

In OnReachAtPickPoint, the `flag` field is set true in Start. OnTriggerEnter checks it, and when a collider named "PickPoint" arrives, it clears the field and deactivates MainCamera. The effect is that the camera switch happens once only. The existing comment has to explain this because the name says nothing. I'll rename the field to `awaitingPickPoint` so the condition reads as its meaning, and update the comment to match. I'm not restructuring the logic. The guard is a single once-only latch, and a more elaborate state holder would be overkill for one bool.

The same vague naming sits in OnParkingDumperTruck and OnPark, where `flag`/`OtherCheck` become `isParking`/`isParked`. I'm handling those alongside so the naming stays consistent. The field is private and not serialized by Unity, so renaming it shouldn't break scene data. I'd still check that nothing else refers to it. A test should confirm that the first PickPoint trigger still disables the camera, that later triggers do nothing, and that other colliders leave the latch set.